Code that only needs to call the "account not provisioned" notice (and similar notices such as "domain disabled") currently pulls in WPF just by referring to the form type. Callers should be able to load and reference these notices without WPF being loaded, so that WPF is needed only at the moment the dialog is actually shown.

Today AccountNotProvisionedForm is itself a WpfDialog. Its private constructor sets the caption from the "SendSecureActivateCaption" resource, adds a wrapping TextBlock and an OK button. The static CreateAndShowDialog builds an instance, sets the owner through WindowInteropHelper and returns ShowDialog's result. Because the public type derives from a WPF window, any caller that touches it probably forces the runtime to resolve WPF's types when the caller loads, even if no dialog is ever shown.

I'll make the outer class static and move the window into a private nested Dialog class that holds the same caption, text and button. CreateAndShowDialog keeps its name and signature, so callers don't change; only the method body refers to the nested type. I prefer this over moving the window to a separate assembly or adding a factory interface, because it keeps each notice in one file. DomainDisabledForm follows the same pattern, and the other forms that derive from WpfDialog in the same way probably need it too. A test should check that CreateAndShowDialog still shows the dialog with the right owner and returns ShowDialog's result, and that the public type no longer derives from WpfDialog.